Each concrete diagnostic primitive interface, such as DtsDelay, DtsHexService, DtsSingleEcuJob, DtsStartCommunication and DtsVariantIdentification, declares the same ten primitive events again: buffer overflow, canceled, error, result, job info, progress, repetition stopped and terminated. Code that holds only a generic primitive reference cannot subscribe to them. It has to cast to the specific type first, and every new primitive type has to copy the whole block. The events should be available on the shared primitive abstraction, so that callers can attach handlers to any primitive the same way.

Right now the ten events (PrimitiveBufferOverflow, PrimitiveCanceledDuringExecution, PrimitiveCanceledFromQueue, PrimitiveError, PrimitiveHasIntermediateResult, PrimitiveHasResult, PrimitiveJobInfo, PrimitiveProgressInfo, PrimitiveRepetitionStopped, PrimitiveTerminated) are declared separately on every interface that derives from DtsDiagComPrimitive. That includes DtsDelay, both DynId primitives, the flash primitive, DtsGotoOffline/Online, DtsHexService, the multiple and single ECU jobs, the protocol parameter set, the service interface, start and stop communication, and both variant identification interfaces. The copies are identical, but as far as the type system is concerned they are unrelated members. A DtsHexService.PrimitiveHasResult and a DtsDelay.PrimitiveHasResult are different events, and a DtsDiagComPrimitive reference exposes neither.

The cause is simple. The events belong to the concept "diagnostic primitive", yet they were attached to each leaf. The base primitive interface already carries the members shared by all primitives: FetchResults, ResultState and InternalShortName. So that is where the events belong. I'll declare the ten events once there and strip them from every derived interface. Where that leaves an interface with no body, like DtsGotoOffline, DtsGotoOnline, DtsMultipleEcuJob, DtsSingleEcuJob and the two variant identification types, I'll collapse it to an empty-bodied declaration that keeps its base list unchanged.

I considered a separate event-source interface that each primitive also inherits. It would still need listing on every leaf, and the base interface is already the common type callers hold, so it buys nothing. Keeping the events on both the base and the leaves is worse. A derived redeclaration with the same name would hide the base event, callers would get whichever one matches their static type, and implementers could end up wiring two separate events. All the copies have to go together.

Edge cases are mostly on the implementing side. A class that implements these events as public members keeps compiling, because one public event satisfies the base interface through any derived interface. Explicit implementations qualified with a leaf interface name, such as DtsDelay.PrimitiveHasResult, will stop compiling and must be requalified to the base interface. Implementing classes need a check for that. Also, any interface deriving from DtsDiagComPrimitive that did not declare the events before now gains them, and its implementers must provide them. For a type like DtsHexService that inherits both DtsDataPrimitive and DtsDiagComPrimitive, I should confirm that DtsDataPrimitive declares none of these names, or member lookup becomes ambiguous.

Other things to check: any code casting to a specific primitive purely to subscribe can now use the base reference, though those casts stay valid, so nothing is forced. Delegate types like OnPrimitiveHasResult stay as they are. I'll also run the existing test suite to make sure nothing that marshals or reflects over these interfaces assumes the events live on the leaf types.

A test should pin down the shape. Via reflection, DtsDiagComPrimitive should declare exactly these ten events, and none of the derived primitive interfaces should declare an event of the same name themselves. A behavioural check would be useful too: obtain a concrete primitive, hold it as DtsDiagComPrimitive, attach a PrimitiveHasResult or PrimitiveTerminated handler, execute it, and assert the handler fires. The same handler attached through the specific interface should be the identical event.